Several local variable names in this class say something different from what the code does, which makes it harder to read and maintain. The squaring check in DoubleMultiplyTest calls its results "cube" even though it multiplies the value by itself once and raises it to the power 2. A list that collects fields whose m_bPopulated flag is set is called "unoccupiedFields". Some locals carry the p_ prefix that the code uses for parameters. I want these names to match their meaning and the naming convention, with no change in behaviour or in any text users see.

Today DoubleMultiplyTest sets a Double to 11869405, computes value * value and Math.Pow(value, 2), and shows a message if the two differ. Both results are named as cubes, but the exponent is 2, so anyone reading the test may think it checks a third power. The arithmetic is correct. Only the names are wrong, so I am renaming them to square and squarePow. The message text is built from s, literal strings and the two values, so the user sees exactly the same output, including the odd "!+" separator. I am leaving that text alone because this work is about names, not wording.

In the field-mapping block, a loop over map adds pair.Value to a list when pair.Value.m_bPopulated is true. The list is called unoccupiedFields, which says the opposite of the condition that fills it. Later, the switch on data.m_cDataType works through those same entries. Calling the list populatedFields makes the name match the filter. I am not inverting the condition to fit the old name. The rest of the method treats these entries as populated fields, so the condition is right and the name is what needs fixing.

The other changes come from the prefix convention. OpenAdobeDocument takes p_sDocName as a parameter, which shows that p_ marks parameters in this code. The locals p_dataAccess, p_MSPDataAccess, p_sName and p_sFilename break that rule, so a reader could think they are passed in. I am dropping the prefix and keeping the Hungarian-style s on strings, so they become sName and sFilename. p_dataAccess, which holds the result of MSPDataAccess.GetDataAccess, becomes dataAccess. For p_MSPDataAccess I could simply drop the prefix, but "MSPDataAccess" would then just repeat the type name, which reads badly. That object is built from the character arrays of suggested field mappings and handed to a FieldMappingDialog so the user can confirm them, so I am naming it proposedDataAccess. The parameter p_sDocName keeps its prefix because it really is a parameter.

Each rename has to cover every use inside its method, and each new name must not collide with anything already in scope. The mapping block already declares a DataStrings named data. In the populatedFields loop, data is the MappingData loop variable. So I still need to confirm that dataAccess, proposedDataAccess, sName and sFilename do not shadow or clash with another local or a field in their methods. Fields here seem to use m_ or s_ prefixes, so a clash is unlikely, but the compiler will catch any that exists. In ResetDemonstrationProject, the ".mpp" is appended to the same variable before the copy, so the rename has to cover the confirmation prompt, the append, Path.Combine and the final message together.

None of these names leave their method, so nothing outside has to change. They are not public members, not serialized, and not used by reflection. The displayed strings, including the "Open pdf " caption and the reset prompt, are built the same way from the same values, so users see no difference.

There is no new logic to test. A clean build is the main check, because it catches any use I missed or any name clash. If there is a test around DoubleMultiplyTest, it should still compare value * value with Math.Pow(value, 2) for 11869405. Running the field-mapping dialog and the demonstration reset once and seeing the same prompts and results would confirm behaviour has not changed.